Deleting a single registry value through Reg.DeleteValue does not work. With UsePreset on, the call for the CurrentUser or LocalMachine hive never reaches the software's own key under "SOFTWARE\Ixvonix Software\<SoftName>\…", so nothing is removed. For the other hives, it tries to delete a value whose name is the whole path, straight off the hive root. DeleteValue should remove only the named value from the intended key, leave sibling values alone, and report failure when the value is already gone. Settings code relies on this to clear individual options.

Right now DeleteValue builds theKeyName by appending ValueName to the key path, with the preset prefix when UsePreset is set. The ClassesRoot, CurrentConfig, DynData (PerformanceData) and Users branches then call DeleteValue(theKeyName) on the hive root. That asks for a value literally named with the full path, which never exists. The CurrentUser and LocalMachine branches ignore theKeyName and open KeyName as given, so with UsePreset they look for a top-level "Options" key rather than the preset subtree. OpenSubKey probably returns Nothing there, and the call on it throws into the Catch. So with UsePreset on, no branch deletes what the caller means.

The fix is to make theKeyName the key path only, with or without the preset prefix, and keep ValueName separate. Every branch then opens theKeyName writable and deletes ValueName from it. For CurrentUser and LocalMachine I keep the existing OpenSubKey overload with ReadWriteSubTree and SetValue rights and only swap in theKeyName. For the remaining hives I use OpenSubKey(theKeyName, True), which keeps each branch's hive as it is today. I keep the single-argument DeleteValue(ValueName), which throws on a missing value. That exception, like a Nothing key from a missing path, lands in the Catch, so deleting something that is not there still counts as a failure and does not pass silently. ThrowError still only decides whether Message is called.

A test should use a fresh SoftName under HKCU and write two values X and Y under the preset "Options" key. It should check that deleting X succeeds, that X then reads back as the default, that Y is untouched, and that a second delete of X reports failure. The test should clean up the preset subtree afterwards. Callers that passed UsePreset=False with a full path should probably still work, but I should check that.